The charting code is full of redundant casts, such as `(float)0` compared against a width and upcasts to an interface that the argument already is. They add noise and hide what the comparisons mean. Remove them without changing any behaviour.

In the annotation bounds logic, the checks on `annotation.natkp.navbl.Width` and `navbm.Width` compare against `(float)0`. Whether `Width` is a float or an integer, a bare `0` converts to the same value under C#'s implicit numeric promotion, so the cast does nothing. The same pattern appears elsewhere in the project: `(float)height`, `(float)width` and `(float)x` casts sit in comparisons and in `PointF` constructor arguments, and a `(IChartNode)owner` upcast appears in a base-constructor call. All of these are covered by implicit conversions.

I am only dropping casts that are pure widening or identity conversions. I am not touching narrowing casts like `(int)` on doubles, because those change results. For the float comparisons, int-to-float promotion is implicit and gives the same value, so branch outcomes and rectangle bounds stay identical. In the `(double)height / m_iGridDivCount` case, one double operand is still enough to keep floating-point division. The build compiling cleanly is the main check. Existing layout and hit-test behaviour should be unchanged, and a regression test could pin annotation bounds for the reversed and non-reversed cases with zero and non-zero widths.